The scripted host that drives the game cannot do several things a player can. There is no way to press the device's back key. A path cannot reach a list's visible card when pooled copies share its name, because the lookup takes whichever comes first, even a hidden one. The settings add-password tray does not behave as a two-field form. The cast display's lobby and game avatar rings are not set up as the phone's are. A script should be able to press back (as `back`), add a password and log in with it elsewhere, remove a friend from its card, and see every lobby player on the cast screen.

Right now the input loop handles click, type, tap, wait, show and quit. Anything else prints "unknown input". The engine host probably already offers a back-key press, so I'll add a `back` command that calls `EngineHost.Back()`. It is a single call that holds the key down for one frame, which matches how the other inputs stand for one device action. I'll document it in the header with the others.

Path resolution goes through `Child`, which returns the first child whose name matches. That breaks on pooled lists. The friends manager's scroll content holds several `FriendCard(Clone)` objects, and the first in sibling order may be an inactive leftover. A click would then land on a card nobody can see. I'll keep the lookup by name but prefer an active child: return the first one whose `activeSelf` is true, and otherwise fall back to the first match. The fallback keeps paths to objects that are hidden on purpose working, such as a screen that is not shown yet. I'll check `activeSelf` and not `activeInHierarchy`. The parent's state is the same for every sibling, so it can't tell them apart, and a whole inactive screen still resolves as before. The header comment should also say that a shared name resolves to the first active one.

The add-password tray at `settings/moduleAddPassword/Container` is the change-password tray without the old-password field. My reading is that the host's `Find` probably fills in children as they are asked for. So I'll ask for `inputNewPass`, `inputConfirmPass`, `btnConfirm`, `btnClose` and `AutoSelect`, then mark the container's children complete with `EngineHost.MarkChildrenComplete`. That way no old-password field can appear later and get into the game's validation. I still need to confirm that this helper does what its name suggests. For the cast, the phone's screens already get `AvatarRing` on their ring transforms, but the cast screens never do. I'll run the same setup on the cast lobby's `player0` waist ring and on the game's active, inactive, get-ready and announcement rings.

Tests should pin down three things. First, adding a password with only the new and confirm fields opens the "Ui_settings_passwordChanged" popup, stores the password, and lets a second run log in and reach home, with the store still holding one user. Second, removing a friend through the card's aux button and confirming opens the block-friend popup and takes each player off the other's friends list. Third, the cast lobby lists as many names as the phone's lobby after a robot is added, with no exception in the output.